The closed-loop button on this control does not follow the acquisition state. When acquisition starts, stops or changes state, the button stays as it was. Its tooltip does not say why it is or is not available. The button should be enabled or disabled, with a matching tooltip, each time an acquisition status arrives, so users cannot start closed loop when it makes no sense. The closed-loop status display must keep working exactly as it does now: mode and state labels, the frame count, the iteration count and the wait cursor.

The acquisition status handler returns early in one case. Otherwise it calls BeginInvoke on a lambda that switches on the AcqStatus, starting with Stop, and nothing in it touches closedLoopButton. InvokeClosedLoopStatusUpdate returns if the status is not Enabled. Otherwise it marshals a lambda that does several things: it writes the AcqMode name into a label and sets "Playing..." or "Idle" by comparing that label's text with "Stopped". It shows "MAX" when AcquiredFramesNo exceeds 2147483647 and writes IterationSoFar. It keeps the wait cursor while the mode is not Stopped and IterationSoFar < acqSettings.Iterations + 1, and it starts watchUpdate. It also dereferences acqSettings on the UI thread.

I want the per-status button handling in one place, and a small helper that sets CurrentButtonToolTipText and CurrentButtonEnabled together so the two never drift apart. I will build a short-lived notifier that holds the owner control and the status, and run it at the top of the marshalled callback, before the existing switch. I will move the closed-loop display logic into a similar object whose method goes straight to MethodInvoker, instead of growing the inline lambdas further. Both objects need access to private controls, so they are probably nested in this class.

The moved display logic must behave exactly as before. That covers the strict "greater than" bound for "MAX", the "Iterations + 1" cursor bound, the text comparison with "Stopped", and the requirement that acqSettings is non-null. A test should check the button's enabled state and tooltip for each AcqStatus. It should check that the cursor stays waiting at IterationSoFar equal to Iterations and resets at Iterations + 1. It should also check that a frame count of exactly int.MaxValue still prints as a number.